After restoring a session from the saved user setup, the app can hang. It raises the INITCOMP message event from inside the command queue. If that event's page handler starts a reset login, the login waits for the queue to drain, and the queue never drains. Firing INITCOMP must no longer deadlock the queue.

Today this branch calls RestoreSessionFromUserSetup and then InitRemoteTablesFromObjectTable(false) on the main database. It then calls CommunicationController.Instance.FireMessageProcessEvent with an INITCOMP TcpProcessMessageEventArgs, synchronously, while still running as part of the queue's work. A page's handler for that event can begin a reset login, and that login first waits for the queue to become empty. The queue is busy executing the very command that is blocked inside the handler, so neither side ever finishes. I'll move only the event firing onto Task.Run, so the queue command can return and drain before the handler runs.

The table setup has to stay synchronous. INITCOMP should only go out once the runtime tables exist. The message arguments stay the same.

The catch is ordering. INITCOMP now arrives asynchronously, possibly after later queue commands have started. Handlers that assumed they ran inside the queue probably need a look.

A test should restore a session whose INITCOMP handler triggers a login and assert that the queue empties within a timeout instead of hanging.